The class behind every pooled visual effect is still named `Animation2`. That name says nothing about what the class is, and the rest of the code already treats these objects as effects: the callback parameter is called `effect`, the widget that hosts them is `EffectGroup`, and the runner is `EffectPlayer`.

I want the type renamed to `Effect` everywhere it is declared, stored, acquired, released or passed to a callback. Callers should then write `Effect` when they take an instance from `ResourcePool`. Loading, pooling, cloning and drawing must behave exactly as they do today.

Today `ResourcePool` keeps a `Dictionary<string, Stack<Animation2>>`. `LoadFile` builds one `Animation2` per file and keys it by the lower-cased base name of the path. `Acquire` pops a pooled instance while more than one entry remains. Otherwise it clones the prototype, and it stamps the lower-cased key as the tag. `Release` finds the stack through that tag and refuses instances with a missing or unknown tag. `Animation2` itself derives from `Elements.Element`. It implements `Copy` and `Clone` through `as Animation2` casts, and a static constructor fills `attributeNames` with the single name "Body". Nothing here is broken. The problem is only the name, which is out of step with every consumer that calls these things effects.

I'm going to do a plain rename of the class rather than add an `Effect` subclass or an alias. A subclass would not work cleanly. `Clone` does `new Animation2().Copy(this)`, so cloning a subclass prototype would hand back the base type. That would break the pool's "clone the last entry" path for anything loaded as the new type. A using-alias only helps one file at a time and leaves the misleading name as the real one. A straight rename keeps one type and one set of casts, with no behavior to reconcile.

Inside the class, every self-reference has to move together. That covers the `as` casts in `Copy` and `Clone`, the construction in `Clone`, the `Animation2.attributeNames` accesses in `GetAttributeIndex` and `GetAttributeName`, and the static constructor, whose name must match the class. The pool's field type, stack types, `LoadFile` construction, and the `Acquire`/`Release` signatures change with it. String content stays as it is. `BodyName` remains "body", the attribute table still holds "Body", and pool keys still come from file base names rather than the class name. So I expect asset loading to be unaffected. Anything that looks the type up by its name through reflection or serialization would be affected, though, so I still need to search for string occurrences of "Animation2".

Beyond this file, the `ActionCallback` delegate's parameter type changes, and so does the doc comment on `ActionState`. So do the overlay collections and handlers in the `App.Windows` class, `ShowOverlay`/`OnOverlayChanged` in `CellGrid`, the `Effects` list and `AddEffect`/`HandleEffectEvent` in `EffectGroup`, and the node code that does `Module as Animation2`. There may be more callers elsewhere. The compiler will flag every one, since the old name stops existing, and I won't leave a compatibility shim behind.

The edge cases are about preserving behavior, not new logic. `Acquire` still returns null for an unknown name. The prototype is still cloned rather than handed out. Tags are still lower-cased so `Release` can find the stack. Two files whose base names collide still overwrite each other. I'm deliberately not touching any of that in this change.

A test should pin down a few things:
- `ResourcePool.Instance.Acquire` on a loaded name returns a non-null `Effect` whose tag is the lower-cased key.
- Acquiring twice from a single-entry pool yields two distinct clones while the prototype stays in place.
- `Release` of an acquired instance succeeds, and `Release` of an untagged one is refused, probably by returning false.
- `Clone` returns an `Effect` rather than null from a failed cast.
- `GetAttributeIndex("Body")` returns 1, which confirms the renamed static constructor still runs.